The level-3 story scripts (Story36, Story3, Story7, Story8 and others) are full of redundant hops like `amin.gameObject.transform`, `GetChild(1).transform.position` and `GetChild(0).gameObject.GetComponent<...>()`. Each one goes out to an object and straight back to the component we started from. These chains make the long coroutines and `Update` checks harder to read and easy to copy into new stories. Please tidy these scripts so each access takes the direct route. The characters, chairs and vehicles must still rotate, translate, sit and trigger story steps exactly as they do now.

Story36 drives a small seated scene through a `check` counter. `Update` watches where each character's second animator child is relative to the chair targets `tagetGhe1` and `tagetGhe2`. When a threshold is crossed, it advances `check` and starts `DelayStart` or `DelayPlay`. The coroutine for each `check` value then fires the "sitdown" trigger on the `Playerlv3` animator `amin`, sets the local Euler angles to (0, 180, 0) and nudges the model down with `Translate`. Later steps rotate it slightly in z or turn it to 165 degrees. Wherever the animator's transform is rotated or its local Euler angles are set, the code writes `amin.gameObject.transform`. Everywhere a child transform's position is read, it writes `GetChild(1).transform.position`.

Neither hop does anything. `amin` is an Animator, which is a Component, so `amin.transform` is already the transform of the object it sits on. Going through `gameObject` gets back the same `Transform`. `GetChild` already returns a `Transform`, and a Transform's `.transform` is itself. The other story scripts have the same pattern, and also write `GetChild(0).gameObject.GetComponent<Rigidbody2D>()` where `GetChild(0).GetComponent<Rigidbody2D>()` finds the same component on the same object. The code is correct today, just noisy. The noise is uneven, too: within a single block one line says `amin.gameObject.transform.localEulerAngles` and the next says `amin.transform.Translate`. That makes a reader wonder whether two different objects are meant.

I could cache `GetComponent<Playerlv3>()` or `amin` in locals, or add a helper for the repeated sit-down sequence. The code clearly invites both. But either one reshapes the coroutines and adds new names. What I want here is a mechanical cleanup that cannot change behaviour, so I am only removing the round-trips. Each edited expression ends up resolving to the identical `Transform` or component instance. I leave the repeated `GetComponent<Playerlv3>()` calls, the numeric offsets, the comparisons (`<=` against `tagetGhe1.position.x + 0.2f`, `>=` against `tagetGhe2.position.x + 1.6f`, and so on) and the order of operations exactly as they are.

Edge cases are few. If `amin` were null or destroyed, `amin.gameObject.transform` and `amin.transform` would both fail, so error behaviour does not change. `GetChild(1)` still throws the same way if the child is missing. One spot needs a closer look. In check 9, `ghe.transform.position` is assigned from `amin.GetBoneTransform(HumanBodyBones.RightHand)`. That code has no redundant hop, so I leave it alone. `ghe.transform` probably stays as it is in general, since `ghe` may be a GameObject, where `.transform` is required. I should only drop `.transform` or `.gameObject` where the receiver is already a Component or Transform. For each removal I check that its receiver really is a component and not a GameObject field.

The same pattern needs the same treatment in Story3, Story7, Story8 and the other story scripts that copy it. That includes `playerBoy.GetComponent<Playerlv3>().gameObject.transform` and `playerGirl.transform.GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()`. I will search the project for `.gameObject.transform` and `.transform.position` hanging off `GetChild`, and make sure none of them start from a GameObject.

These scripts have no automated tests. The check is to play each story scene before and after. Characters should land in the same seated poses and angles, the chair and vehicle thresholds should trigger at the same points, and the icon and love-effect sequences should play in the same order. If I wrote an edit-mode test, it would assert that after the check 1 sequence `amin.transform.localEulerAngles` equals (0, 180, 0), and that the check transitions happen at the stated threshold offsets.